The seeded Admin and Operator login accounts get fixed placeholder passwords written into the source, so every deployment starts with the same known credentials. The initial passwords should come from configuration instead, and tests should confirm the seeded accounts accept those configured passwords.

SeedUser creates the Admin and Operator identities with hard-coded strings like "CHANGE_ME_Admin1!" when the user table is empty. I want those values read from a configuration section, SeedUserPasswords, keyed by account name, so operators supply them through settings or environment variables. SeedUser can resolve IConfiguration from the scope it already opens. I'm not adding a fallback default, because keeping a literal in code would bring the problem straight back. What happens when a key is missing (a null reaching CreateAsync) still needs a look, and it probably should fail loudly.

The test fixture starts the real program, so it has to provide these settings before the server starts. Setting SeedUserPasswords__Admin and SeedUserPasswords__Operator as environment variables next to HOME fits how it already configures things. A shared helper that derives each account's password keeps the fixture and StartTests consistent, and StartTests should check that CheckPasswordAsync accepts the configured password for each seeded user.